When the game is closed and started again while an Endless run is still in its battle board, the run cannot be picked up again properly. On return, the entrance should put back the run's own party and its guest. The check point should then resume the same board, and the floor reached should still count toward the best floor on the end screen. Today a restart mid-run loses that state, which breaks players' runs. The test suite should also cover restarting the program on the same saved data, not only a fresh new player.

The test helper StartToQuestMap always calls Game.StartAsNewPlayer, so every scenario begins from clean data. The Endless test enters a board, reaches the "puzzle" state, and checks that Menu_EndlessNextBattle keeps goEnterBtn and scrollFloorMap hidden until the battle ends. After that it stops. Nothing covers what happens when the program is started again while that board is still open. That is the case players hit when the app is killed mid-run, and it is where the run's party and guest are probably not restored yet.

I'll give the helper an optional again flag so existing callers stay unchanged. With again set, the helper calls Game.Start(keepData: true) instead of the new-player path. It then taps through the logo, waits up to 5 for the Title scene, and taps Title/StartButton. From there it falls into the same MainMenu and asset-loading path. I prefer this to a separate helper because everything after the title is identical, and duplicating it would let the two paths drift apart. I still need to check that Game.Start accepts keepData and really leaves the saved data untouched. I also need to check whether a tap with a null path advances the logo the way I expect.

In the Endless test, after the board is open, I restart, tap Menu_Quest/endlessPlate, then tap the goEnterBtn of Endless_CheckPoint(Clone), and wait for the puzzle state again. The production side is where the real work is. The entrance must rebuild GameResData.player from the run's saved party and the guest, not from the current deck. The check point must also resume the unfinished floor. Those code paths still need a look to see where the run state is persisted.

The test has to pin down four things. First, the first four party slots have nonzero total hp, so they are not all empty. Second, slot 4 holds the guest with hp 420, which comes from the guest's user in data/social.json. Third, clearing the board with DebugPictClear reaches "endlessWait" within the 100-turn limit. Fourth, after returning through the next-battle ReturnButton, the Endless_End scene shows ulMaxFloor as "1", so the resumed win counts as the highest floor reached. It must also confirm that no engine errors were logged.